After a project has been saved, starting a fresh attempt in the same session can no longer load modules from Resources. Saving points every module, including the Resources project's own modules, at the user folder, so the fresh read looks in the wrong place and returns nothing. A fresh start after saving should load the same content from Resources as the very first start did.

Right now, a FromResources read in deserializeModel tries readResource at PathToModel. If that fails, it falls back to the Resources project's module of the same name and reads its PathToModel, skipping that step when the source is this module itself. Saving, though, moves DirectoryPath to the user folder, and it does this for the Resources project's modules too. After a save, the source's PathToModel probably points into the user folder, so the fallback misses. When the failing module is the Resources project's own module, the `source != this` guard skips the fallback entirely.

My plan is to have each module remember the directory it last read successfully from Resources. I'll keep this in a private field so it never ends up in the saved XML, and set it whenever the read at PathToModel works. The fallback then joins the source's remembered directory with its PathToModelXML, and uses the source's DirectoryPath when nothing has been remembered yet. With the remembered directory, reading from itself is meaningful, so the self guard goes away. If this module's first read fails and the source is itself with nothing remembered, the fallback just repeats the same path and returns null, which is no worse than today. A test should save, then call DeserializeFreshModules again, and check that every module comes back with its full content.